The race quest window, which fills in a SimpleRaceQuest with its header, race time, characteristic places and best-fit car, no longer compiles. It imports Assets.Scripts.Game.Logic.GameController as if it were a namespace, but other code uses GameController as a class whose ConfigManager member holds the configs. That error blocks the whole project build. The window should compile again and read the race type parameters, the characteristic locales and the target car from the same config manager as the rest of the game. What it shows should not change.

The window reads configs through a bare ConfigManager in three places. It gets the RaceTypeParams from QuestGeneratorConfig.raceGeneralParams, the characteristic locale key from CarCraftConfig.GetCarTTXLocale, and the target car from CarCraftConfig.GetCarByID. All three depend on the using directive that names Assets.Scripts.Game.Logic.GameController. Other code in the project calls GameController.ConfigManager after importing Assets.Scripts.Game.Logic, so GameController is a type, not a namespace. That makes the directive invalid and breaks compilation.

The smallest fix is to turn the directive into a using static, so the nested types and static members of GameController come into scope. I don't want to rely on a bare ConfigManager after that. There is probably also a ConfigManager type reachable through Assets.Scripts.Game.Configs, and a static member and a type with the same simple name, brought in by sibling using directives, can be ambiguous. So at each of the three call sites I write Game.Logic.GameController.ConfigManager. Inside the Assets.Scripts.UI.Windows.Quests.Races namespace, that partial path resolves through the enclosing Assets.Scripts namespace. This keeps the lookup explicit and also works if the static import turns out to be unneeded.

The list of places has the same kind of naming trouble. Where OneRacePlace lives is unclear: the race quest generator spells it Configs.OneRacePlace, and the static import may bring another name into scope. Declaring the local with var keeps it whatever type raceTemplate.places actually has. The loop only uses Count, the indexer and ttx, so the behavior stays the same. No other logic changes: ttxContainers beyond the places are still hidden, and the best-fit car still gets its tier icon from tierIcons[car.tier - 1]. A good check is that the project builds. After that, filling a race quest that has places and a targetCarID should show the same header, characteristic names and best-fit car as before.